Some index variables in the dinosaur audio code have misleading or misspelled names. The index picked for a car-crash sound is spelled "randonIndex". The field holding the index of the chosen roar clip is called "IdleDelay", which suggests a time delay rather than an array index. Readers reasonably assume it controls how long the idle loop waits, when it only selects a clip. The names should describe what the variables hold, with no change in behaviour, so the sound code is easier to read and maintain.

Two names are confusing. In the crash branch, a local int named randonIndex picks an entry of DinoCarCrashingSounds through Random.Range. That index sets the clip, and the same entry's length is passed to Invoke for PlayDinoIdleLoop. In PlayDinoIntialSound and in the method further down, the field IdleDelay receives a random index into IntialDinosRoars and selects the clip, though only PlayDinoIntialSound passes that clip's length to Invoke. The delay handed to Invoke is the clip length, not IdleDelay itself, so the name describes something the field never holds. The fix is to rename randonIndex to randomIndex and IdleDelay to roarIndex.

I could turn IdleDelay into a local in each method, since each method assigns it before reading it. I'm not doing that here, because something elsewhere in the class may read the field, and I haven't checked. A rename keeps the field's scope and type exactly as they are, which keeps this purely cosmetic. I still need to search the class for any other uses of IdleDelay and update every one, or the build breaks. The same kind of misspelling exists elsewhere in the project, such as spwanIndex in TargetManager, and it is worth fixing in the same sweep. I'm leaving names like IntialDinosRoars and PlayDinoIntialSound alone, because they are probably referenced by name outside this file.

Nothing in the runtime path changes. The Random.Range bounds and the clip selection stay the same, and so do the Invoke string and delay. The only tests needed are a successful compile and an unchanged sound order.